The red envelope screens and the cross-server boss ranking row rely on a blanket import of the ALDAREX namespace to reach GameDataMgr and FaceCenter. With several namespaces in play, those short names are not reliably tied to the ALDAREX types: the code may become ambiguous or bind to the wrong type. The grab-result screen needs to read the shared red envelope data and close itself through the ALDAREX types, with no change in what the player sees. The same holds for the related mediators and the message handler.

Right now ReceiveFaceMdt imports ALDAREX and calls GameDataMgr and FaceCenter by their short names. It uses them in OnInit to take redEnvelopesData and check isEffectOpen, in UpdateFace to read roleName, and in CloseThisFaceClick to call CloseReceiveFace. The file also imports CEvent, UI and UnityEngine, and other files in this group import ZMG or DRARIRO. Once more than one namespace can supply a type with one of these names, the short name is fragile. It probably either becomes ambiguous or silently resolves to a type other than the ALDAREX one.

I will drop the namespace import here and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every use. That keeps each reference pinned to the intended type. I could instead add a using alias or keep the import and qualify only the clashing name. Full qualification at each call site is explicit, though, and it matches what I am doing in XiTongQiangHongBaoFaceMdt, MsgRedEnvelopes and CrossBossPlayerItem. That last file also swaps its DRARIRO and ALDAREX imports for ZMG.

The risk is that other short names in this file, such as CfgMgr, InstanceIconItem, IconType, UIEventListener or MediatorBase, might only resolve through the ALDAREX import. I still need to check where each one lives, and qualify any that do.

Behaviour should not change. A check should confirm that the file compiles without the import. It should also confirm that, with isEffectOpen equal to 1, opening the result screen still hides Receive_sp and Button_again_sp. UpdateFace should still show roleName from the shared data, and clicking Mask_sp should still close the receive face.